The C# wrapper sources in the valtaLix namespace fail to compile. They import namespaces that nothing defines: agxSWIG, agxRigidBody, agxController, agxABA and agxTerrainExt. Every affected file should build cleanly and keep all of its valid imports.

Right now each file opens with a long block of using directives inside namespace valtaLix. Most of them name real namespaces, such as agx, agxCollide, agxTerrain and agxVehicle. Five of them, agxSWIG, agxRigidBody, agxController, agxABA and agxTerrainExt, name namespaces that no assembly in the build provides, so the compiler fails with an unresolved-namespace error. The same header appears in many files, so the fix has to be applied the same way in every one of them.

I'll comment out those five directives and note "no such namespace" on each, instead of deleting them. That leaves a visible record of why they are disabled, so they are easy to restore if those modules are ever wrapped. The header also repeats some imports, like agxCollide, agxTerrain, agxModel and ralneVo. That only raises warnings, so I'll leave it alone to keep this change small. The test is simply that the whole project compiles with no missing-namespace errors. Files that aren't in view still need a check for the same header.